The main form's code is hard to read. It is full of redundant casts: null cast to its own type, delegates cast to Delegate, this cast to Form, ints cast to object inside string concatenation. It also stores MessageBox results in variables nobody uses, calls ToString on values that are already strings, and has a using directive it no longer needs. Please clean this up so the form reads like normal hand-written C#. The app must behave exactly as it does now: same messages, same status text, same tree and list handling.

The form's constructor, load handler, tree and message-list routines are cluttered with casts and throwaway locals that add nothing. Fields are set with things like `(IconListManager)null` or `(clsFolderList)null`. Every `Control.Invoke` call wraps its `MethodInvoker` in `(Delegate)`. Owner assignments cast `this` to `Form`. Status strings concatenate `(object)j` and `(object)filecount`. Every `MessageBox.Show` result lands in an unused `int num`. None of this changes what the compiler emits in a meaningful way. It only makes the threading and loading logic harder to follow, so I want it gone without touching behaviour.

Most removals are mechanical and keep the same semantics. Assigning a bare `null` to a typed field or local is identical to the cast form. `MethodInvoker` converts implicitly to `Delegate`, so `Invoke` still binds to the `Delegate` overload. `string + int` still goes through `string.Concat`, so the status text comes out the same. Discarding the `DialogResult` of `MessageBox.Show` is just an expression statement. `Count<FileInfo>()` and the `IEnumerable<string>` cast around `directories` become plain `Count()`, with the type argument inferred. `ex.Message.ToString()` and `selectedNode.FullPath.ToString()` drop the redundant call because both are already strings.

A few spots need more care than a blind cast removal. `olvcAttachment` and `olvcInBox` are probably `OLVColumn`, which derives from `ColumnHeader`. `olvMesList` is an `ObjectListView` deriving from `ListView`. If either type hides `ImageKey` or `SelectedItems` with `new`, dropping the upcast would switch which member runs. I need to check those declarations before relying on the change. For `ToggleSelectedChecks`, the items must still enumerate as `OLVListItem`. Likewise, `clsMessageHeader1.Date = date.ToString()` only simplifies cleanly if `date` is already a string. That is probably the case, since the property accepts the result of `ToString()`, but I will confirm the local's type rather than assume it. If `date` is something else, the assignment won't compile and the `ToString()` must stay.

Removing `using System.Collections;` follows from dropping the `(ICollection)` cast on `AddObjects`. `MessageHeaderList` is a generic list, which already implements the non-generic `ICollection`, so the call still resolves. I still have to make sure no other non-generic collection type such as `ArrayList` or `Hashtable` is referenced elsewhere in the file. If one is, I'll keep the directive.

I'm deliberately not going further. I could restructure the repeated `InvokeRequired`/`Invoke` branches into a helper, or replace `Count() > 0` with `Length > 0` on the arrays. Both are tempting, but they change shape rather than just noise, and the goal here is a pure readability pass. The designer-generated section only gets the `(Image)null` on `OrbImage` simplified. I leave the rest of `InitializeComponent` alone so the designer keeps working with it.

Verification comes down to a clean build plus a quick behavioural check. The form should load and assign tree images. Selecting a folder should populate the tree, and selecting a node should fill the message list. During loading, the progress bar and the "x of y" status text should update as before. The error and confirmation message boxes should still appear with the same text. If there are any tests around the message-loading routine, they should show that headers end up in `listmassageheader` with identical field values, especially `Date`.